In the Power class, the change(float rating) method keeps its result in a local variable called num. The name says nothing about what the value means, so anyone reading the threshold ladder has to work it out from the doc comment. The variable should have a name that makes clear it is a multiplier picked by rating band. Behaviour must stay exactly the same.

Power.change walks an if/else-if ladder on rating. Below 200 it yields 1, below 400 it yields 1.2f, and so on up through 190.0f below 6000, with 250f for anything at or above 6000. The value is stored in a local named num, initialised to 1 and then returned. The doc comment calls it something that scales with rating, but num carries none of that meaning. Renaming it to multiplier says what it is at every assignment and at the return. I am keeping the change to a pure rename. I could also collapse the ladder into direct returns or a lookup table, and that would remove the local entirely. But that would touch the control flow and the exact comparisons, and the goal here is only readability of the existing shape. The redundant first branch that sets 1 again also stays as it is.

The variable is local to the method, so no callers or other files need updating. The signature, the strict less-than bounds and every constant stay identical. Nothing about behaviour should move. A test can pin this down with values on both sides of a few boundaries: 199 and 200 giving 1 and 1.2, 5999 giving 190 and 6000 giving 250, and a small rating giving 1.